The sync test in the settings scene is brittle on its second sync. After the scene reloads, it waits for the status label to say "Finished uploading" and also for the sync button to hide. That ties the test to exact UI wording and to re-finding the label after the reload. The wanted test checks real behaviour instead: the button goes away and the cloud save holds the newer version. The small helper used only to look up a status label should go too, so each lookup is written inline.

Right now a private helper, Status(path), wraps GameObject.Find(path).GetComponent<Text>(). It is used in three places: the first settings-scene sync, the re-lookup after "scene SettingsScene" runs a second time, and the sign-in sample test. After the upload, the second sync waits until status.text contains "Finished uploading" and the button is no longer active. It then asserts that the deserialized cloud JsonSave has Version > 1000.

The status-text check adds nothing that the file assertion does not already prove better. It also makes the wait depend on the exact message and on the label being re-found after the scene reload. That wait condition is probably what makes this step fragile. Waiting only on !button.activeSelf still marks the end of the sync. The Version check then confirms that the upload really happened. Once the re-lookup is gone, the helper has only two trivial callers. Inlining GameObject.Find(...).GetComponent<Text>() there reads just as clearly, so I'm removing the helper instead of keeping a one-line wrapper.

The earlier steps keep their "Got Error" waits on status.text. That status variable still refers to the label found in the first load of the scene. Those waits happen before the reload, so that is fine. One risk remains: if the button hides before the file is written, the Version assertion could race. I'll want to confirm that the button is deactivated only after the upload finishes. No other file needs to change. The tests should still pin down the error path, that no cloud directory is created, and the newer version landing in the cloud save.